Running the acoustic calculation more than once in the product wizard misbehaves. Each new run adds another copy of the worker's handlers, so the work and the completion logic run repeatedly. Separately, if the calculation throws, the completion handler crashes when it reads the result, and the listener is never told that the run ended. Repeated runs should behave exactly like the first run. A failed calculation should be logged, and listeners should still be notified with whatever table can be built, treated as a cancelled run.

DoAsynchronousAcousticCalculation reuses an existing _worker when there is one. Every call still subscribes DoWork, worker_ProgressChanged and worker_RunWorkerCompleted again, and nothing ever unsubscribes them. On the second run the calculation therefore executes twice and the completion handler fires twice, which probably also raises CalculationCompleted or CalculationCancelled twice. The smallest fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing, so the first call on a fresh worker is unaffected. I could create a new BackgroundWorker on every call instead, but the method is deliberately built around reusing one worker. RunWorkerAsync on a busy worker still throws, and that stays unchanged.

The second problem is in worker_RunWorkerCompleted. It casts e.Result directly, and BackgroundWorker rethrows the DoWork exception whenever Result is read after a failure. A failed calculation therefore blows up inside the completed handler and never reaches the code that builds endResultTable and notifies listeners. I will check e.Error first and log it with Log.Error. When it is set I will use an empty List<SearchData>, so the rest of the handler runs on zero calculated rows instead of throwing. At the end, the branch that currently looks only at Helper.Cts.IsCancellationRequested should also treat e.Error != null as cancelled. Listeners then get CalculationCancelled with whatever joined table is built. A failure is not a success, and reusing the existing cancel path avoids adding a new event that callers would have to handle. The comments in both places need to be updated to describe this.

Tests should check three things. Calling the method twice on the same instance makes DoWork run only once per call. The completion event fires exactly once per run. A DoWork that throws produces a logged error and one CalculationCancelled, and the completed handler does not throw.